The main menu and message box scripts are cluttered with explicit casts that add nothing, plus vague names like TmpGO, TmpMessage, num and component. This makes the UI code harder to read and review. Clean these scripts up so they read clearly, without changing any behaviour: the tip delay, the pet slot labels and icons, and the message box callbacks must all work exactly as they do today.

In Mng_MainMenu, the tip is scheduled with Invoke("ShowTip", (float)UnityEngine.Random.Range(1, 10)). Because both arguments are ints, the int overload is used and the delay is a whole number of seconds from 1 up to but not including 10. The int-to-float conversion for Invoke happens implicitly anyway. If I dropped the float cast but turned the arguments into floats, I would switch to the float overload and change the timing. So I keep the int literals and remove only the cast. In the slot display, mp.TypeOfHead, AbilityData.GetPetClass(...), mp.Skill.Value and mp.Condition.Value are each cast to int before being passed to GetPetName and PlayAnim. Removing those casts is only a cleanup if those values are already int, or if matching overloads exist and resolve to the same behaviour. I still need to check their declared types before relying on that, because an enum would not convert implicitly.

The same tidy-up belongs in the sibling scripts. In MessageBox_BlackList, the float cast on MessageOKLayer is already promoted by the multiplication with 10f. The Tmp* parameters in SetMessage and SetSendMessage become descriptive names. num and component/text become sendValue, label and localized, and UILocalize reads Localization.instance directly. None of this should change runtime output. The check is that everything compiles, and that the tip delay, the slot sprite animations and the SendMessage values behave the same as before.